When a correction file is generated from the revised-return screen, the C2 batch header (deductor details) writes the deductor's state and the responsible person's state exactly as they are stored. The file format expects the official two-digit state code, so these headers can carry the wrong code or a single digit such as "9". The C5 header has the same kind of fault. Correction files with a wrong state code can fail validation or report the wrong address. Every C2 variant and the C5 header should write the official state code, always padded to two digits.

The C2 branch in frmRevisedM builds the batch header line in three places: two long multi-line concatenations and one single-line sr.WriteLine. All three build the deductor's State field from dtOrg.Rows(0)("State").ToString() with no conversion at all. The responsible person's PRState is handled the same way, wrapped in IIf(orgupdate <> 0, ..., "") in the two multi-line forms and written unconditionally in the single-line form. So whatever the organisation table holds goes straight into a positional, caret-separated record. It is neither mapped to the official code nor zero-padded.

The cause is that the stored value is probably the application's own state identifier and not the code the return format wants. Mapping it through stt.getstatecode fixes the meaning. PadLeft(2, "0") fixes the width, so single-digit codes come out as "09" and not "9". The C5 header elsewhere already padded the raw value but never mapped it. I am fixing it to call the same conversion, so both batch types agree. Its comment now says it writes the official state code at two digits.

I am using the same inline expression as the C5 header everywhere: Trim the stored text, take Val, pass it to stt.getstatecode, ToString, then PadLeft(2, "0"). Something like a small helper would read better, but keeping the expression identical to the C5 code makes it easy to check that the headers agree. The quickest fix would be to pad the raw value as C5 used to, but that would keep writing the internal identifier and only hide the problem. I am leaving the orgupdate conditions as they are. The deductor State field stays unconditional and PRState stays inside its IIf in the multi-line forms. That way only the value changes and no field appears or disappears. Dropping or adding a caret would shift every later field.

There are edge cases. If State is blank or not numeric, Val returns 0, and I still need to check what getstatecode returns for 0 or for an unknown index. If the function returns something longer than two characters, PadLeft will not cut it. In the multi-line forms the PRState conversion sits inside IIf, and VB evaluates both branches of IIf. So the lookup runs even when orgupdate is 0 and its result is then thrown away. It must therefore not throw on odd input. I also need to confirm that stt is declared and set up in this form as it is where the C5 header is built, and not only in that other code.

All three C2 header builders have to change together, along with both C5 Append calls, the one with uploadingoption and the one with gCurrentFormCode. Otherwise the generated file will depend on which branch ran. I should also search for any other place that writes State or PRState into a BH record.

The generation test should run for both batch types. For C2 it corrects the deductor (the e-mail and the state TELANGANA) and the challan's interest. For C5 it changes a deductee PAN. Each run writes a file named after its TAN. The test should then check that the BH line's state field holds the official two-digit code for that state, not the stored value. It should also check that the field count and positions of the record do not change.